Circle-shaped particle emitters ignore their emit direction when placing particles. Every point lands in the local XY plane, and every particle is fired along the same fixed direction. A circle emitter should instead lie in the plane facing its EmitDirection, and each particle should fly outward from the centre at the speed given by that direction's length. That lets rings and bursts be aimed properly.

Today the Circle case picks a random angle and a radius in [-R/2, R/2), builds the point in the local XY plane, and copies EmitDirection straight into direction. The emitter's orientation therefore never affects where the ring sits, and every particle gets the same velocity. To get an outward burst, I take the unit vector (cos, sin, 0) at the chosen angle. A negative radius puts the point on the opposite side, so I multiply by Math.Sign(_radius) to keep the direction pointing away from the centre. Then I scale by EmitDirection's length. To orient the disk, I normalise EmitDirection and build a rotation with LANVANIAMathUtilities.CreateMatrixFromNormal, applying it to both vectors through TransformNormal, so only rotation applies and no translation.

Edge cases: a zero EmitDirection can't be normalised. I skip the rotation and leave direction zero, since it is already scaled by length zero. A radius of exactly zero gives Sign zero, so that particle also gets a zero direction. I should update the comment too. It still needs a look whether CreateMatrixFromNormal maps local Z onto the normal, as I expect. A test should use EmitDirection along X with length 2 and assert over many rays that position.X is about 0 and that direction equals normalised position times 2.